Several parameters in the local copy-trading code are named just `e`, which reads like an event-args object but is actually a context, a request or a position. This misleads anyone reading or debugging the code. The wanted outcome is descriptive parameter names, starting with the `CopyTradersReversePosition` constructor and `GetRequestName`, so each name says what the value is. Behaviour must stay exactly the same.

The `CopyTradersReversePosition` constructor takes a `LocalCopyTradingContext` called `e`. It stores it in `_context` and passes `e.SymbolsMapper` into a new `CopyTradingSymbolsMapper`. The static `GetRequestName` takes a `RequestParameters` called `e` and switches on `e.Type`, mapping request types to Russian labels. The default case builds a message from `e.Type`. In both places `e` hides the parameter's meaning, and it collides with the habit of using `e` for event arguments. I am renaming them to `context` and `request`. These match the type names and the `_context` field, so the renamed code reads better than a shortened type name would.

This is a pure rename. I update every use inside each member, including the string interpolation in the default branch. Because it is C#, callers that pass arguments by name would break. `GetRequestName` is public static, so I probably need to search for named-argument calls `e:` before treating the rename as safe. The same cleanup fits `PositionOrder` and `OcoGroupLinker`. In `OcoGroupLinker` the new parameter name equals the field name, so the assignment has to keep the `this.` prefix. No new tests are needed beyond a clean build. An existing test of `GetRequestName`'s labels would confirm the output is unchanged.